After rotation-centre verification succeeds, the code moves the X and Y axes to the returned coordinates. But the out value is named `move_dist` and copied into `posx`/`posy`, which reads like a relative distance even though the moves are absolute. Make the code state plainly that these are absolute target positions, with behaviour unchanged.

Right now `Rotate_centre_verify` hands back a point through an out parameter I call `move_dist`. On success I copy its X and Y into `posx` and `posy` and pass them to `SafeAbsoluteMove` on `AxisX` and `AxisY`, each with `true`. The existing comment says each move waits individually, so X finishes before Y starts. The name suggests a relative offset, but the value goes into an absolute move. Someone reading it could "fix" it by adding the current position, or wonder whether the absolute call is the bug.

I'm renaming the out variable to `rulerOut`, because the value is probably a target in ruler (axis) coordinates, and passing `rulerOut.X` and `rulerOut.Y` straight to the moves. The two intermediate locals add nothing. The move order, the wait flag, the `res` guard and `realOut` all stay the same, so behaviour is identical. Nothing else has to change. A test is only worth it if one exists already: it would check that both axes receive the returned X and Y as absolute targets, X before Y.